In the rocket launcher's reload coroutine, the interpolation factor that slides the rockets back into place is called `val`. That name says nothing about what the value means, which makes the animation loop harder to read and maintain. The variable should have a name that plainly says it is animation progress. Behaviour must stay exactly the same.

In the coroutine, `val` is computed as `(Time.time - timer)*1f`. That value drives `Vector3.Lerp` from `startPos0` and `startPos1` toward `Vector3.zero` for `rockets[0]` and `rockets[1]`, and the loop sets `goalIsReached` once the value is `>= 1`. So the number is really the normalized progress of the animation, and `progress` says that directly. A comment would be the weaker fix, because the variable would still be vague at every place it is used.

This is a pure rename inside one local scope. The factor, the null checks on each rocket, the `>= 1` completion test and the per-frame `yield return null` all stay the same. `Railgun` has the same `val` pattern in its beam fade loop, with a `* 0.5f` factor and a `> 1` check, so I'm renaming it there too to keep the two consistent, without touching that logic either. No new test is needed beyond confirming the project compiles and the reload animation still ends after about one second.